When several path pages are open (the paths list, path details and the checkpoints page), moving between them, for example into the checkpoints tab and back, stops some of them from reacting when a path changes state. Each open page should keep refreshing independently when that happens.

Each of these pages subscribes to Message_PathChangedState in OnAppearing and unsubscribes in OnDisappearing. All of them pass the shared MessageBroadcaster.Instance as the subscriber. MessagingCenter probably tracks handlers by subscriber, message key and type. If so, when any one page disappears, its Unsubscribe call matches every page's handler and removes them all. The paths list, the details title and the checkpoints view model then miss later state changes, depending on which tab appeared or disappeared last. The comment in the details page even says the message is "tied to the broadcaster instance".

The fix is to pass `this` (the page) as the subscriber in both Subscribe and Unsubscribe, in all three pages. Each page then drops only its own handler, and the sender type stays MessageBroadcaster. The pair must match within each page, or a page would stack a second handler each time it reappears. I will also rewrite the stale comment. The UI test should tap the Checkpts. tab and then Corsa before scanning the QR CODE and starting the path. That way other pages appear and disappear first, and the test can check that the remaining pages still receive the state change.